Delta synchronization of a keyed collection can send stale "changed" entries. When an item is removed, or the whole collection is cleared, the pending change record for it survives, so the next delta may reference keys that no longer exist. Deltas should only describe items that are still present.

Removing a key puts it into `removed`, unless it was only just added, in which case it is simply dropped from `added`. Either way it also leaves `allItems`. The `changed` list is never touched on that path, and the clear path empties `allItems` and `added` but not `changed`. So a key that was modified and then removed, or wiped by a clear, can still be written as a change when the delta goes out. A receiver would then get a change for something it was told is gone, or never had. The fix is to purge the key from `changed` on removal, using `RemoveAll` because the list may hold duplicates, and to empty `changed` on clear.

Separately, `SynchronizeTo(object, BitStream)` assigns `_collection`, while the rest of the class probably uses `collection`, so I'll point it at `collection`. Tests should cover change-then-remove, change-then-clear, and add-change-remove. Each should produce a delta with no change entry for that key.